The diagram classes each use their own names for the same two jobs: putting a node into the diagram document and producing the XML/SVG export. The action enumeration diagram places its nodes with one call and exports with a different helper than the bow-tie and threat-operation reports use. That makes the shared diagram code harder to follow and change. This diagram should use the same common way of attaching nodes and building its export as the others. Its public `ToXml()` should keep returning an `XmlDocument`, and its layout and output should stay as they are.

Today this diagram builds its layout in a fixed order. It centres the operation node on the origin and places the responsible node beside it. Then it lays out the hazard nodes, and for each hazard it puts one set of nodes to the left and the job-title nodes to the right. Each node gets its `Location` first, is attached with `AddToDocument(this.Document)`, and is then added to `Shapes`. `ToXml()` passes straight through to `ToXmlDocument()`. Other diagrams do the same work under different names. The bow-tie base calls `AddToLayer(Document)`, and the threat-operations report exports through `CMLDocumentforThreatOperations()`. I want one attach call and one document builder in every diagram, so that shared behaviour sits in one place.

I am renaming the call sites to the single shared attach method and pointing `ToXml()` at the shared SVG document builder. I am not keeping the old names as thin wrappers. Wrappers would leave several spellings of the same operation in place, which is the confusion I am trying to remove. This file touches every node type, so I have to replace all five attach sites: operation, responsible, hazard, left-side and job-title nodes. Any one I miss will probably fail to build once the old method goes. The order has to stay the same: set the location, attach, then add to `Shapes`. The links are built after that, using the node positions.

A test should build this diagram from known data and check that `ToXml()` still returns an `XmlDocument` that contains every node. It should also check the positions. The operation node should be centred on the origin, so a 100 × 60 node sits at (-50, -30). Responsible, hazard and side nodes should land where the spacing rules put them.